A test that opens the NFT editor scene leaves that editor loaded when it finishes. A later test that loads the garage then finds an editor scene still present. Each test should clean up after itself, the same way the app unloads the editor, so tests stay independent of run order.

The test waits until EditorSceneController.NftEditor exists and its assetManager reports assets. It then asserts that the single asset is named "Cube" and belongs to "NFTEditorScene", and stops there. Nothing unloads the editor afterward. A garage load later in the same run probably still sees the NFT editor scene and its asset list, so any test that checks what the garage finds becomes order-dependent.

I want to tear the editor down through EditorSceneController.UnloadEditorAsync, the same path the app uses, rather than unloading the scene directly through the scene manager. That way teardown exercises real code and doesn't skip whatever bookkeeping the controller does. Because the call is async, I discard the task and use the existing Until helper to wait on IsEditorLoaded turning false. That gives the test a clear postcondition: it only passes once the editor is actually gone.